Two problems in the game UI need fixing. First, when two weapon upgrades are finished one right after the other, the second player-exp panel does not behave correctly. It should count up from the exp the player had before that second upgrade, not from a stale or earlier value. When the count finishes it should play its closing clip and leave nothing queued. Second, buying the Shop's Card Pack, which is a random chest, should show the chest's tips, including the least count of the chest's cards it contains. Both are visible to players.

In the first case, the exp panel gets reopened for a second upgrade while it is still tied to the first one. By then the first panel's animation clips have already ended. The panel probably still takes its starting value, or its animation state, from the first showing. That could be an old baseline exp, or a clip left in the queue. So the second count-up starts from the wrong number, or it never reaches ShowPlayerExp2. The fix I want is for the panel to capture the exp as it stands just before each grant. It should count from that value to the new one and then play ShowPlayerExp2, with m_Queued left empty afterwards. I prefer resetting the panel state on each open over adding a separate "second panel" path. A fresh start on every open also covers three or more upgrades in a row.

For the Card Pack, clicking Buy on the goods whose first item is 6101 should fill GoodsInfo's ItemIconTips the same way a chest's tips are filled elsewhere. That means IncludeGo is active and the first include-count text shows the least card count. Today the shop's goods info most likely doesn't treat a random chest as a chest, so that section stays hidden. I still need to check how the tips component works out the least count, so that the shop reuses that logic and doesn't duplicate it.

Other files will change for both fixes: the exp panel controller and the shop's goods-info handling. The tests in this file pin down the observable outcomes. For the exp test, I finish upgrades for towers 101 and 102 back to back. For each one I add the weapon pieces, open Tech, pick the tower, upgrade the weapon, open the worker list, finish now, and run the loop briefly. Then I assert the panel shows "25" added, "50/60" exp, Me.m_exp of 50, that the ShowPlayerExp2 clip exists, that nothing is queued, and that no exceptions occurred.

For the shop test, I open the Shop, switch to the second toggle, buy the 6101 goods, and assert that IncludeGo is active and the first count reads "5". It also checks that no exceptions occurred. The edge case I care about most is a panel reopened right after its clips end, because that's where stale state shows up.